The template grid's span layout still uses its own range set and the older member names on its span, anchor and map collections. The rest of the template code now works on the sheet's shared range types: the cell set, the region map and the run collection. This layout code no longer fits those types, so it cannot share them. I want the layout to build on the same shared types and give exactly the same result. That means the same free cells around reports and merged cells, the same row shifts, and the same moved-entry anchors.

CellSpanLayout's constructor starts with one free region that covers the whole rowCount by columnCount grid. It registers each report and each merged cell, cuts those ranges out of the free region, and turns whatever is left into single-cell entries. The free region is a RangeCollection, and cutting is done with Subtract. Two later passes walk the span items by index, write the changed RangeEntry back into span.Items[j], and collect anchors in an AnchorCollection<int> through Add. One pass resizes items to rowCount and offsets the items after them. The other moves an item by row - item.Start. AddEntry registers a range in map with map.Add.

The problem is that these calls are written against a private range set and against member names that the shared sheet types use differently. The shared cell set is CalcOperand. It has Add, Remove and GetRanges here, and elsewhere IntersectWith, Subtract and Clone. Its Subtract, however, takes another set, while here I remove a single CellRange5, so Remove is the right call. The region map stores a value with Set, and TemplateGridExtensions.Transpose already uses that call on the same map. On the run collections, writes go through the member the types expose for them. Setting an item by index becomes span.Items.g[j], and adding an anchor run becomes anchors.w. Both names are unclear, but I keep the argument order unchanged (start, length, value) because it matches what the old Add took. I still need to check that w really has that signature and adds rather than replaces. Reading span.Items[j] stays as it is.

I could keep RangeCollection alive as a thin wrapper over CalcOperand, or add Add and Subtract members to the shared types. Either way this file would keep a second vocabulary that the other template files are dropping. The other files are already moving toward direct use, for example CopyRange now delegates to TemplateGridExtensions.aq. So I switch the calls over directly and leave the logic alone.

Map.Add becoming map.Set needs some care. Set probably overwrites whatever is already there. That only matters if a registered range overlaps one registered before it. A report and a merged cell could overlap, and the old Add may have thrown or kept both in that case. The intersection check in the template builder probably stops overlapping regions earlier, but I need to confirm this. Likewise, if the free region's Remove is handed a range that is partly outside the grid, it should just clip. A range that has already been removed should be a no-op.

Nothing else in this file should change. The pending dictionary, the owner anchor seeded from owner.Range.Column, ColumnCount and Row, and the next = j + 1 stepping all stay as they are. I should search the project for other users of RangeCollection. If this was its last user, it can go.

A test should build a small grid with a report and an overlapping-free merged cell. It should check that the free single-cell entries are exactly the cells outside both. It should then resize one span and move another, and check that the following items shift to the previous End. A moved entry spanning several columns should get one anchor for its owner's original position and one for each span it touches, so the split-or-move decision matches the earlier behaviour.